The forum channel's full-text search is wired to a dedicated "Forum/Search" URL that sends requests to a ChannelForum Search action. That route should no longer exist, so that "Forum/Search" is not claimed by the forum channel and the route table carries no leftover mapping.

In the route registration, between the bookmark routes and the club blog routes, "Channel_Forum_Search" maps the literal URL "Forum/Search" to controller ChannelForum, action Search. Its comment ties it to ForumSearchTypeSettings.SearchAtionUrl, so the forum search form probably posts to that URL. Dropping the mapping means that URL no longer reaches that action through this route. It may then be matched by some other, more general route, or it may 404. I still need to check which.

I am deleting the route and its comment rather than repointing it to another controller. The task is to retire this mapping, not to redirect it. I leave the neighbouring bookmark and blog routes untouched. I don't know whether SearchAtionUrl or any RouteLink-style calls use "Channel_Forum_Search" or the URL elsewhere, so I need to search for both, because a named-route lookup would fail at runtime. A route test should confirm that "Forum/Search" no longer resolves to ChannelForum/Search, and that the ClubDomain_Blog routes still resolve as before.